The "more apps" loader fetches its list from a web service address fixed inside its start-up code, so the address can't be changed without editing the script. It should be settable per instance, in the inspector or by setup code, keeping today's address as the default.

Right now `LoadMoreApps.Start` builds a local `url` string from a literal and passes it to `LoadWebServiceData`. Nothing outside the method can influence it. The scene is now also built in code, so a harness or a different deployment may need to point the loader somewhere else, or at nothing. I'd rather not edit the script each time. A constructor argument doesn't fit a MonoBehaviour, and a static setting would affect every instance. A public serialized field, `webServiceUrl`, matches how Unity scripts are configured.

I initialise the field with the exact current address so existing scenes behave the same. `Start` reads the field instead of the literal. Any code that assigns the field must do so before `Start` runs, so I need to check the order in the scene setup. An empty or invalid value now flows straight into the coroutine, and how `LoadWebServiceData` copes with that still needs a look. A test should confirm that the default value is unchanged and that an assigned URL is the one the coroutine receives.